Recovered file names are cleaned in several places, such as voice memos, app attachments, photos, media and call history, all through a general-purpose tool. Recovery needs its own consistent name correction. The voice memo recovery class also has to fulfil the updated base recovery contract.

Right now the voice memo loop builds each output name by passing memo.Name through Tools.CorrectFileName. It then strips the extension with Tools.TryGetFileNameWithoutExtension. If that leaves nothing, it falls back to the whole corrected name. I want name correction in recovery to go through RecoveryHelp.CorrectFileName instead. The same swap is being made in the app, photo, media, call history, voicemail and attachment recovery classes, so every recovery path shares one rule. Only the correction call moves. Extension stripping stays with Tools, and the fallback for an extension-only name stays too. A test should pin down that case along with names that contain characters the file system rejects.

The base recovery class now expects StartRecoveryData and CleanCachesData overrides, so this class needs both. The voice memo work happens in the existing method, which returns true after setting FailureCount. For that reason StartRecoveryData here just returns false, and CleanCachesData is empty because this class keeps no cache. The app recovery class gets the same pair. The other subclasses probably still need a check that they implement whatever they lack.